The risk summary group matrix is built from PoF descriptions by criticalities, but criticalities can only be loaded in no particular order. The matrix axes need to list criticalities in key order, ascending or descending, so summaries lay out predictably and consistently for users.

At present the criticality collection interface is empty, so callers can only use the generic Load inherited from ComponentCollection, which imposes no order. The summary group's matrix of PoF descriptions by criticalities needs its axes laid out deterministically, and matrix creation probably needs to load the criticalities in key order. I am adding LoadSorted(bool ascending) to ICriticalityCollection so it is reachable through the interface, and implementing it in CriticalityCollection by calling OrderBy on CriticalityKey with the direction and then returning Load(). That needs the Welririx.Core import for Result.

I prefer this over sorting in memory after loading because OrderBy already exists on the base collection and probably lets the load order itself. PoF descriptions get the same method so both axes behave alike. A test should check that ascending and descending loads return criticalities in increasing and decreasing key order.